The two helpers that turn a grid column into clickable buttons, one for the function list's first column and one for the Run column in the diagnostic tables, both name their grid parameter with a single letter. Each of them reads and writes that grid a dozen or so times, so the terse name makes them harder to scan and review next to the longer, descriptive names used elsewhere in the file. I'd like the parameter to have a clear name in both helpers. Behaviour must not change at all: same column order, styling, row heights, cursor and error handling.

Right now MakeFunctionColumnButtonLike and MakeRunColumnButtonLike each take a DataGridView called g. Each one returns early when g is null or has no columns. Inside a try it saves the target column's Name and HeaderText, removes that column, builds a DataGridViewButtonColumn with theme-aware colours through Dm, and inserts it back at the same index. The function helper uses index 0 and the run helper uses Columns.Count - 1. Each then sets RowTemplate.Height, 34 for the function helper and 30 for the run helper, and sets the cursor to Cursors.Hand. Any exception is caught and swallowed. The only complaint is readability: g appears eight times in the function helper and nine in the run helper, and a one-letter name tells a reader nothing about what the method works on.

I'll rename the parameter to grid in both methods. The two helpers sit side by side and mirror each other, so renaming only one would leave them inconsistent. I thought about naming it by role, such as functionGrid and diagnosticGrid, but the methods are generic over any DataGridView. A neutral name fits better and keeps the two bodies parallel. The local names buttonColumn, name, header and last are already descriptive, so I'll leave them alone.

A parameter rename is local to the method body. Callers pass arguments by position, so they need no change, unless someone uses a named argument such as g: somewhere. That seems unlikely, but I should search for "g:" calls to confirm. I also need to make sure no local or field called grid already exists in these methods, because the new name could shadow a field or collide with a local. Inside the bodies there is no other grid identifier, so the rename is clean. The comments refer to "the grid" in prose, which already matches the new name.

None of the edge cases change, and I should keep them exactly as they are rather than fix anything in passing. The null or empty guard stays the same. The silent catch can still leave a grid without its first column if the insert fails after the removal. On a one-column grid the run helper still replaces the only column. The row height is still decided by whichever helper runs last. Changing any of that would mix a behaviour change into what should be a pure rename.

Since nothing observable changes, a test only needs to confirm equivalence. After the function helper runs, column 0 should be a DataGridViewButtonColumn with the original Name and HeaderText, RowTemplate.Height should be 34 and Cursor should be Hand. After the run helper runs, the last column should be a button column with its name kept and RowTemplate.Height should be 30. Passing null or a grid with no columns should return without throwing. If these checks pass before and after the rename, that is enough, along with a clean build.